Quest checks that look for an unfinished "project" goal without a pending "time" goal look for the wrong goal status. As a result, in-progress project goals are never recognised. Goals still being worked on should count, so the check reflects the player's actual progress.

Right now the loop over activeGoals sets hasProject when it finds a "project" goal whose currentStatus equals GoalStatus.AVAILABLE. After that point, it returns false if it meets a "time" goal with that same status. An active goal the player is still working on is probably marked Incomplete rather than AVAILABLE. If so, hasProject is never set and the "time" branch never runs for real in-progress goals. The fix is to compare both branches against GoalStatus.Incomplete. That keeps the existing project-then-time ordering intact and changes only which status counts as "still open".

The same mismatch appears elsewhere. StarEvergreenManager compares a project goal's currentStatus with QuestData.QueststatusType.Inactive, which is a quest-level enum, and that comparison should also become GoalStatus.Incomplete. Other status comparisons still need a look. A test should cover a quest with an incomplete project goal followed by an incomplete time goal, which should give false. It should also cover the case where the time goal is completed.